Several grid test classes each carry their own private recursive walker over the UI element tree: one collects cells of the first row, another empty-row elements, another summary elements, another counts drawn rows. They all do the same job as the shared element-collecting helper the draw tests already provide. Each copy is one more place to fix if the walk changes. The row-layout tests should find their first-row cells the same way the other tests find elements, with no private walker of their own.

In the row-layout tests, the ColumnLayout and GroupLayout tests build an empty list and call a private static Cells method on grid.DisplayLayout.GetUIElement(true). It recurses through ChildElements and keeps only CellUIElement instances whose Row.Index is 0. The GroupLayout test already uses GridDrawTests.All<HeaderUIElement>(grid) for its headers, so one test now collects elements two different ways. The shared helper returns a list, so I can call GridDrawTests.All<CellUIElement>(grid) and apply the row filter with FindAll(c => c.Row.Index == 0). That keeps the condition visible where it is used, and the Cells method can go.

One difference to check: Cells walks from GetUIElement(true) without refreshing. The EmptyRows and Find helpers being dropped elsewhere called grid.Refresh() before walking, so the shared one probably does too. That should be harmless here, because the form is already shown before the cells are read. The assertions on cell and header rectangles stay as they are and are the test of this change. They should still find the Name, Price and Note cells of row 0 at the same positions. The same consolidation belongs in the empty-rows, summary and filter test classes, each dropping its local Collect, Find, EmptyRows or Drawn helper. The summary tests also collect TextUIElements under a given element, so they need the element-rooted overload of GridDrawTests.All.